The accounting dataset, dsKsiegowosc, carries its own private copies of a typed table class and a typed row base class. These copies duplicate the shared Tabela<T> and Wiersz helpers that the other typed datasets in the namespace use. The shared versions cannot replace them yet. The accounting rows need getters that throw a StrongTypingException naming the column and table on a database null, and that convert the stored value to the property's type. The accounting tables are filled from queries and must not get columns from the row's properties. Callers also use Count and an integer indexer. There should be one set of helpers that covers both uses.

Today the shared Wiersz.G<T> just casts this[kolumna] to T. On a DBNull that cast fails with an unhelpful InvalidCastException, and it also fails when the stored type differs from the property type. The shared Tabela<T> always creates one column per declared public property, with "" or 0 as the default. That suits tables built in code, but it clashes with tables whose schema comes from a SQL query. dsKsiegowosc therefore keeps its own Tabela (no columns, plus Count and an indexer) and its own Wiersz with Pole<T>. Pole<T> checks IsNull, throws StrongTypingException, and otherwise does Convert.ChangeType.

I could leave the nested copies in place, but then the two bases drift apart and NaglowkiRow keeps a different accessor name. Instead I am moving Pole's behaviour into G<T>, so every typed row gets the null check and the conversion. The other datasets probably never see nulls, because their columns default to "" or 0, so this should not change anything for them; that still needs a look. The Tabela constructor gets an optional flag that defaults to true, which keeps existing call sites unchanged. The accounting tables pass false to skip property-based columns. Count and this[int] move into the shared class. After that, dsKsiegowosc drops its nested classes and the now-unused usings, its rows call G/S, and its table constructions need the flag.

Edge cases. Convert.ChangeType handles int, string, decimal and DateTime. A column missing from the query result would throw from IsNull, and I don't plan to mask that. Tests should check that a DBNull column makes G throw StrongTypingException with the column and table names in the message. They should check that a decimal stored where int is read comes back converted. They should also check that Tabela built with the flag off has no columns, while the default still creates the property columns with "" and 0 defaults.